The shared team identifier now uses the member names TeamOne and TeamTwo everywhere. The volleyball substitution action still refers to the old names, One and Two, so it no longer builds. Its per-team substitution counts need to match the shared naming.

SubstitutionAction counts its Substitutions entries per team. TeamOneSubstitutionsMade compares each item's TeamId against TeamId.One, and TeamTwoSubstitutionsMade compares against TeamId.Two. The team identifier is being brought to one naming across sports: the medical timeout and injury actions move to TeamOne/TeamTwo, and the ice hockey aggregator drops Home/Away for the same names. That leaves these two references pointing at members that probably no longer exist. The fix is only a rename. I am not adding a mapping layer or alias members, because the other actions use the shared names directly and this class should do the same.

The counting behaviour stays as it is. It counts items, not distinct players, so a duplicate item still counts twice, as the summary says. Any remaining callers of the old names in other files still need a search. For a test, I would build a SubstitutionAction with mixed-team items, including a duplicate, and check both counts.